The startup code is hard to follow because its field and parameter names don't say what they hold. In the startup context, `shell` is really the small startup progress window and `ready` is the main window once data has loaded. The self-test's `report` argument is actually a file path. In the storage budget, `PendingCount` reads like a running count when it is a cap. I'd like these renamed so each name states its role. Behaviour, timings, user-visible text and the self-test report contents should stay exactly as they are. Clear names matter here because this lifecycle code has subtle ordering.

StartupContext builds a small progress form and holds it in a field called `shell`. It also keeps the eventual MainForm in a field called `ready`. Both names mislead. `shell` suggests a host for the whole app, but it is only the interim "正在读取本机数据" window that is hidden or closed once loading finishes. `ready` reads like a boolean flag, and the code really does use it as one: `ready == null` and `context.ready != null` are checked in the signal tick, in Show, and in SelfTest. It is a MainForm reference, though, and calls like `ready.Exit()` and `ready.Show()` read oddly. I'll rename them to `startupWindow` and `mainWindow`. That makes lines such as "if mainWindow is null, show the startupWindow" explain themselves.

I considered keeping `ready` as-is and adding a separate boolean. That would add state that has to stay in sync with the reference, so a straight rename is better. The null check already is the readiness test. One edge is the timeout message inside SelfTest, which prints `ready={...}`. I'll keep that literal label so the diagnostic text doesn't change, and only point the expression at `mainWindow`. Likewise the FormClosed handler that disposes the startup window, the background-mode opacity/taskbar dance, and the CloseStartup sequence of stop signals, dispose tray, close window, ExitThread all keep their order. Only the identifiers change.

SelfTest takes `report` and passes it to File.WriteAllText. It is a path, not report text, and the PASS strings are built inline right next to it, which makes the name confusing. I'll rename it to `reportPath`. It's a positional parameter, so callers that pass it positionally are unaffected. Any named-argument call sites probably don't exist, but I'll search for them anyway.

In StorageBudget, `PendingCount` sits beside `PendingLimit`, `CompletedLimit`, `QueueLimit`, `RecordLimit` and `ReceiptLimit`. It is the maximum number of pending transfers, so `PendingCountLimit` matches its siblings. CanAccept compares `pending.Length >= PendingCountLimit`, and that stays a `>=` with the value still 100. Because it is an internal const, other files in the project may reference it, and I need to grep and update every use, or the build breaks. The same sweep should cover anything outside this class that touched `shell` or `ready`. They are private, so probably nothing does.

The same clarity pass applies to the account service. `Url64` becomes `Base64Url`. The throwaway TcpListener named `port` becomes `probe`, so the integer can be `port`. `OpenWebsite` becomes `WebsiteUrl`, because it returns a string rather than opening anything. That last one is internal, so its callers elsewhere need updating too.

For verification, the existing SelfTest is the right pin. It drives stage 0 through stage 4: the handle exists, a duplicate activation arrives while starting, mainWindow is hidden and then restored, and the stop signal is handled. It writes the same PASS lines to the given path. Running it in both normal and cancel modes and diffing the output file against the pre-rename result should show identical content. A build that compiles with no leftover references to the old names confirms the rename is complete.